Variable names around the villager, cloud, tutorial and water bed code are vague or misleading. Some are `g`, `obj`, `a`, `rew`, `intermediate` or `actionInst`, some are capitalised like types (`Cloud`, `WaterBed`), and `templePosition` actually holds a Transform. There are also redundant casts and throwaway temporaries. This should be tidied so the code reads clearly, with behaviour unchanged.

In VillagerController, `HijackVillager` stores the result of `FindClosestIdleVillager` in a local and returns it straight away, so that temporary adds nothing. `SpawnVillager` casts `Instantiate(villagerPrefab)` with `as GameObject`. That cast is probably redundant if `villagerPrefab` is typed as GameObject, since the generic overload already returns that type, but I should confirm the field type before dropping it. `templePosition` is the temple's Transform, not a position, and the very next line reads `.position` from it, which is confusing. I'll rename it `templeTransform` and return the call directly. The spawn logic stays the same: Y is half the CharacterController height, the villager is parented under "mobs", and it is added to `villagerList`.

The same cleanup applies to the sibling files. In ShopMenu a lowercase `cloud` no longer collides visually with the `Cloud` component type. In the water bed code the local `WaterBed` shadows the field, and giving the field a distinct name resolves that. Every rename has to cover every use within its scope, especially `actionInst`, which is set in one method and destroyed in another. None of this adds behaviour, so a successful compile plus the existing spawn, persistence and tutorial behaviour is enough to check.